The gating overlay method on the motion graph is hard to follow because its parameter and local names are misleading or meaningless. The first parameter, `pointList`, actually carries the gating curve points, while the second, `gatePoints`, carries the gate switch markers. Locals such as `jha`, `jhc`, `gps` and `gp` say nothing about what they hold. I want this method renamed internally so that each name matches what it holds, with no change to what gets drawn. Anyone maintaining the gating display should be able to read it without tracing every caller.

Today `UpdateGraphGating` takes two `MotionPointList` arguments named `pointList` and `gatePoints`. When `GatingEnabled` is set, `pointList` feeds the orange HDash curve labelled "Gating". `gatePoints` feeds a second curve labelled "GatePoints", drawn as large plus symbols with no line. So the name `gatePoints` belongs to the wrong argument: the gating trace comes from the generic one, and the "gate points" are really switch markers. The locals add to the confusion. `jha` and `jhc` are the positive and negative of `IsAmplitudeRange.Maximum`, which makes them the vertical bounds. `gps` and `gp` are the marker point list and the marker `LineItem`.

I'll rename the parameters to `gatePoints` and `gateSwitchPoints`. That keeps the argument order and types, so call sites compile unchanged and still pass the same data in the same slots. I still need to check that no caller uses named arguments, because C# would then break on the renamed parameters or silently bind the wrong thing. I'll rename `jha`/`jhc` to `yMax`/`yMin`, `gps` to `switchPoints` and `gp` to `gateMarkers`. Where the two bounds are used further down still needs a look, and every use must change with them.

I'm deliberately keeping the curve labels "Gating" and "GatePoints" as they are. The comment notes that curves are looked up by label via `CurveList.IndexOf`, and other code may rely on those strings. Swapping the argument order to fit the names would be riskier than renaming. Behaviour must stay identical: the same colours, symbol size 40, hidden line and hidden legend labels. A test, or a quick manual check, should confirm that with gating enabled both curves appear with the same points as before, and that with gating disabled neither curve is present.